The communication models still depend on the old Puma types for result categories and response kinds. The Jalterex.Brirenex protobuf messages already carry the equivalent information. The Puma dependency should go, and modem update, SIM operations and error localization should read results from the protobuf types. Success and failure handling must stay as it is.

The modem update handler ends the update with a failure whenever a device event carries a ResultCode whose Category is not success. That holds even if the same event says the update has finished. Today the check compares against DevEventLogLevel.Success, which comes from the Puma namespace. The goal is to remove Puma from this project. The category on the protobuf-based ResultCode is ErrorCategory, so the success value to compare against is ErrorCategory.EcatSuccess. Once this file no longer uses anything from Puma, its using directive can be dropped.

The same renaming has to happen in several other places. SimOperationInfo compares against the Ack response case instead of CmdOk. LocalizationExtensions switches to EcatCme and EcatVendorSpecific. That change also alters the resource key prefix built from ErrorCategory.EcatCme, so the resource names probably need checking to see whether they still match.

A null ResultCode must still fall through to the normal completion handling. A test should check two cases. An event with a non-success category and a finished status must fail the update with the localized message. An event with EcatSuccess must not fail it.